Every caller of LeggiScriviTabellaProgressivi has to pass the Scrivi flag, even though taking and recording the next progressive is the normal use. Calls that omit it do not compile. The flag should be optional, and leaving it out should mean the number is written.

LeggiScriviTabellaProgressivi takes Tabella, Codice and a required Scrivi Boolean, followed by two optional Longs, Anno and ProgressivoDaVerificare. According to its summary, it reads the progressive from the table and writes it back when Scrivi is True. Because Scrivi is required, any call that gives only the table and code fails to compile. I am making Scrivi optional with a default of True, so a short call reads and writes. Scrivi already sits directly before the optional parameters, so this is the only change the signature needs, and it keeps the existing parameter order. Adding an overload is the other route, but it would duplicate the signature.

Existing callers that pass Scrivi explicitly keep the same behaviour. Defaulting to True carries a risk, though. A call that drops the argument now advances the counter, so any place meant only to read has to pass False. The calls that omit Scrivi are probably in the sibling files that change alongside this one, and I still need to check each of them. A test should confirm two things: a call without Scrivi writes the new value, and an explicit False leaves the stored value unchanged.